The lawn work order batch lookup no longer builds against the reworked inventory onhand record. Its item id and available quantity are no longer nullable, and its lot is now exposed as `LotCode` instead of `Lot`. The code that lists production batches for a barcode still unwraps nullable values and reads the old lot name. It needs to compile against the new shape and keep doing what it does today:

- look up the material,
- take the available quantity, with negatives shown as 0,
- match delivery details by lot,
- report the lot as the outgoing lot.

Today, for each onhand record `p`, the method does several things. It loads the material with `GetById<Item>(p.ItemId.Value)` and takes `Takingnum` from `p.AvailableQty.Value`. It computes `Takingnum02` with a `p.AvailableQty ?? 0 + Takingnum` expression. It checks `Query<DeliveryDetail>()` for rows whose `ProductionSchemeCode` and `ColorMasterBatch` both equal `p.Lot`. It then adds a `ProdBatchViewModel` with `OutLot = p.Lot` in either branch. Now that `ItemId` and `AvailableQty` are plain values and the lot property is `LotCode`, the `.Value` calls, the `??` on a non-nullable decimal and the `Lot` reads all fail to compile.

The fixes are mostly mechanical. I drop `.Value`, switch the four lot reads to `p.LotCode`, and bring in `CYVIVO.Items` so `Item` still resolves, which the new model probably requires. `DeliveryDetail` still exposes `ProductionSchemeCode` and `ColorMasterBatch` as strings, so that comparison carries over unchanged apart from the property name.

`Takingnum02` needs the most thought. The comment above it explains that `?? 0 + Takingnum` binds as `?? (0 + Takingnum)`. A non-null `AvailableQty` is therefore used as is, which yields the quantity, or 0 when it is negative. I could rewrite this as a clamp at zero. I'd rather leave the expression alone and cast `p.AvailableQty` to `decimal?` in both places. That keeps the exact evaluation the comment describes, keeps this edit a type fix only, and leaves any cleanup for a separate, reviewable step. With a non-nullable source the fallback branch can never run, so the result is the available quantity, or 0 when it is below zero, the same as before.

Other callers of the onhand type that still use `.Value` or `Lot` probably need the same adjustment and are worth a search. A test should pin down three things:
- A record with positive `AvailableQty` produces an `OutBatchQty` equal to it, and a negative one produces 0.
- `OutLot` carries `LotCode`.
- The delivery-detail branch is taken when a `DeliveryDetail` has both `ProductionSchemeCode` and `ColorMasterBatch` equal to that lot code.